The UI_Rock code carries unclear names. The method that applies the burst animation to a spawned rock is called `Jetui`, and a scale value in the update loop is just `ss`. Readers cannot tell what either does without tracing it. I want descriptive names with no change in behaviour, to match the naming cleanup under way in the neighbouring Encore UI classes.

Right now UI_Rock's animation entry point enables gravity, places the rock at `worldpos` and calls `Jetui(this)`. That is an async void method. It waits one frame so the new position takes effect, then applies the forces that throw the rock out. In the per-frame scale update, `ss` holds `rnd * (0.2f + MathfHelper.Root(timer, 2f))` and is multiplied into `baseScale`. Neither name says what the thing is. I'm renaming the method to `Launch`, since it launches the rock, and the local to `scale`. I'll leave the Chinese doc comment as it is.

This is a pure rename. Signatures, call order and the fire-and-forget async void stay exactly the same. `Jetui` is probably private, so I'll check for any other callers or reflection/string lookups before renaming it. The sibling files are getting the same treatment (`targetPoint`, `sum`, `recentAverage`). No new test is needed. A quick play check that rocks still burst and grow the same way is enough.